When the skid control action menu opens, two objects appear that should stay hidden. One is the background action overlay (bgAction) in the direct-open path. The other is the action list menu object in the animated path. Both should stay hidden there so the screen doesn't show an unwanted overlay or panel.

In the direct branch, the code sets the transparency on bgAction's Image, then activates bgAction, sets actionListMenuCanvasGroup.alpha, and tweens actionListMenuRect's anchored Y. In the other branch shown, it tweens actionListMenuRect with pixel snapping and then activates its gameObject while deactivating vmapBtn. The request is that bgAction and actionListMenuRect's gameObject end up inactive in these paths. The smallest fix is to flip those two SetActive calls to false and leave the transparency, alpha and tween setup alone. Something else probably re-enables them later when they are actually needed, and I still need to check that.

One edge case is that running DOAnchorPosY on a rect whose gameObject is inactive may leave the tween running unseen. That is probably harmless, but it should be confirmed. A test should assert that bgAction.activeSelf and actionListMenuRect.gameObject.activeSelf are false after each path runs, and that vmapBtn is still set inactive.